Several insert routines in the SQLite data layer carry throwaway locals: SQL text copied into a temporary variable before building the command, unused result variables, JObjects created and then overwritten. The noise makes the code harder to read and review. Tidy it without changing behavior.

In the InvoicePreinvoice insert, the StringBuilder is turned into a string, stored in a local `cmd`, and that local is used once, to build the SQLiteCommand. The local adds nothing. I'll pass `sql.ToString()` straight to the constructor. The same pattern shows up in the Category and Card inserts, so I'll handle them the same way to keep them consistent. In the schema code there are `result` locals that take the ExecuteNonQuery return value and are never read. There's also a `new JObject()` that is thrown away as soon as JObject.Parse runs, and a `temp` string that only feeds AppendLine. All of these go.

Behavior has to stay exactly the same. The parameter bindings and SQL text don't change, the using block still disposes the command, and ExecuteNonQuery still runs; only its ignored return value is dropped. So there are no new edge cases. The existing insert tests should still pass unchanged. A round-trip test that inserts a preinvoice and reads it back would confirm nothing shifted.